The game save/load code has accumulated misspellings and misleading names. The private serialize and deserialize methods are spelled "Serialiaze" and "Deserealize". One region is labelled "Proterties" and another is labelled only "Llll". In the save routine, the variable holding the "move" element is called nodeAttack, and the one holding the "attack" element is called nodeMove. There is also a stray double semicolon. These make the file harder to read and search. I want correct, descriptive names throughout, with no change to what gets written to or read from a saved game file.

The class that saves and loads games works as it should but reads badly. The save handler calls SerialiazeAll and the open handler calls DeserealizeAll. Both names are misspelled, so a search for "Serialize" misses them. The configuration region header says "Proterties", and the region around the serialization methods is labelled "Llll", which tells a reader nothing. I will fix both method names, rename that region to "Serialization", and correct the header spelling.

The subtler problem is in the loop that writes each move action. In the MovePiece case, the element created with the name "move" is held in a variable called nodeAttack. In the ProduceAttack case, the element created with the name "attack" is held in nodeMove and gets the extra "captured" attribute. The names are simply swapped. Anyone reading the ProduceAttack case would reasonably think the captured piece is written onto a move element. I will give each case a variable named after the element it actually creates. The element names, the attributes (piece, from, to, and captured for attacks) and the order of AppendChild and SetAttribute calls stay exactly as they are. The XML written to disk does not change.

I am renaming and not restructuring. The two cases share most of their code, and a helper for the common piece/from/to attributes is tempting. But that changes structure, while this pass is meant to change only names, and a pure rename is easy to check for identical behaviour. The stray "; ;" after return new CellPoint(cpX, cpY) in the notation parser is harmless, and I will remove it in the same pass.

The risk in renaming private methods is reflection. The test helper looks up "SerialiazeAll" and "DeserealizeAll" by string through typeof(GameLoadSave).GetMethod with private binding flags. If I rename the methods without updating those strings, GetMethod returns null. The round-trip test would then fail with a null reference at the Invoke call, not with a clear message. So the test strings have to change together with the method names. Inside this class, the only callers I know of are the save and open handlers, and I will update both. I should still search the project for the old spellings, including in string literals, to make sure nothing else finds these methods by name.

The same cleanup is worth doing in the neighbouring skin and notation code while I am here. That means skinNamespase, the skinPareser constructor parameters (assigned with this.skinParser), the whiteCells list that actually holds highlighted cells, an unused srcNode local, an unused ContainerControl alias, and a few redundant casts and temporaries. None of these should change behaviour either, but each needs the same care to keep its semantics.

For verification, the existing round-trip test is the right guard. It serializes a game history through SerializeAll, saves the document, validates it, loads it back through DeserializeAll and compares the histories. With the updated reflection strings it should pass unchanged. That would confirm the methods are reachable under their new names and that both move and attack actions are written as before. A game that includes at least one capture is what exercises the attack branch and its "captured" attribute.